Weapon pickups misbehave in three ways. The Speed Racer rider is grouped with the no-guns profiles, so bullet weapons get filtered for him, when he should follow the same weapon rules as the only-guns profile. A pickup with no weapon group assigned can fail during initialization. And collecting a pickup that grants extra rounds offline permanently raises that weapon's starting rounds, so later pickups and players inherit the inflated ammo. Speed Racer should get only-guns behaviour, pickups without a weapon group should initialize safely, and a pickup's ammo bonus should apply only to that one acquisition.

In `RRInitialize`, when there is a current game mode with exactly one player, the code loops over players and, for a set of restricted profiles (NO_GUNS, SHOVEL_KNIGHT, ZOMBIE, CAPTAIN_AMERICA and currently SPEEDRACER), asks `weaponGroup.GetWeaponPrefabBasedOnPlayerLevel(player)` and checks whether the result deals bullet damage. Nothing guards `weaponGroup`, so a pickup without one fails in that call. I'll add a `weaponGroup != null` test to the outer condition so the whole single-player branch is skipped in that case, rather than guarding deep inside the loop.

The Speed Racer problem is a classification mistake. Further down, the else-if branch meant for gun-only riders compares the profile against ONLY_GUNS twice, which looks like a slot that was meant to hold a second profile. That branch keeps a weapon only if its damage type is bullets or explosive (plus whatever the rest of that condition allows, which I should read before I edit). Speed Racer should go through that branch, so I'll replace the duplicate ONLY_GUNS with SPEEDRACER and take SPEEDRACER out of the restricted list in `RRInitialize`. If I only added him to the only-guns branch, he would still be filtered as a no-guns rider during initialization, and the two checks would disagree.

The ammo problem is in the give path. When online mode is off and the pickup's `rounds` is positive and larger than the weapon's `StartingRounds`, the code writes `rounds` into `StartingRounds` on the `PlayerCombatController` of `weaponToGiveToPlayer` and then calls `AttemptToAcquireNewWeapon`. `weaponToGiveToPlayer` is probably a shared prefab, so that write sticks and every later acquisition starts with the raised count. I'll store the original value in a local set to -1 before the online/offline split, capture it only when the offline branch actually overrides, and put it back right after `AttemptToAcquireNewWeapon`. That keeps the one-time bonus, and the selector still sees the raised value while it instantiates or copies the weapon. I'm choosing not to move the bonus onto the acquired instance, because that would mean changing how `WeaponSelector` takes in ammo, and I'd rather leave that alone. The online branch is left as it is.

Edge cases: the -1 sentinel works because a real `StartingRounds` should never be negative. The restore must come after acquisition, not before. If `AttemptToAcquireNewWeapon` throws, the value won't be restored. That seems acceptable, but it's worth knowing. I also need to check that the selector reads `StartingRounds` synchronously during the call. If it reads it later, restoring right away would erase the bonus.

Tests should cover four things. A single-player run with a null `weaponGroup` calls `RRInitialize` without error. Speed Racer gets bullet weapons and is filtered like ONLY_GUNS. An offline pickup with a larger `rounds` gives the player the higher ammo count, while the weapon's `StartingRounds` afterwards equals its value from before the pickup. A second pickup of the same weapon with no bonus gives the normal count.